When the device stops responding during an up/download action, the method never gives up: it notes the timeout, then keeps waiting indefinitely for an error, success or abort event. A timeout should end the wait and return enTimeout to the caller, so callers are not left hanging.

The loop waits on m_ActActionFinishedEvents with WaitHandle.WaitAny and CUpDownload.ACTION_TIMEOUT. Only the error, success and user-abort cases set bStopWaiting. The evWaitHandleTimeout case just assigns enVarUpdateFinished.enTimeout to nRetValue and breaks out of the switch, so the while loop waits again. A silent device therefore blocks the method forever. If a final event does arrive later, its case probably overwrites nRetValue, so enTimeout is rarely what the caller gets. The comment above the loop describes this retry behaviour.

The smallest fix is to set bStopWaiting in the timeout case, matching how the other terminating cases end the loop. I'm not adding a retry counter, because the request is for a single timeout to end the action. I'll also rewrite the comment so it says a timeout ends the loop and returns enTimeout. Whatever cleanup runs after the loop on the other exit paths still needs a check that it suits a timeout exit, for example whether the pending action should be cancelled or its events reset. A test should simulate no event being signalled and assert that the method returns enTimeout after roughly one ACTION_TIMEOUT instead of hanging.